Code inside the documents prototype has no convenient way to reach the document type service. Other shared services, such as environment, notification, repository, clipboard and thumbnail, are all exposed the same way, but document type information is not. Document-related code needs to look up document types without each caller querying the container on its own.

This class already exposes EnvironmentServices, NotificationServices, RepositoryServices, ClipboardServices and ThumbnailServices. Each is a lazily cached property: a private backing field is filled on first access by ContainerServices.GetExportedValue and then reused. Callers that need document type information have no such entry point, so they would have to reach into the container themselves. The simplest consistent fix is another field and property for IDocumentTypeServices, built in the same lazy `??` form. Resolving it in a constructor would break the pattern and could fail if the export is not yet registered when this object is created. Deferring resolution keeps the same timing behavior as the sibling services.

The lazy form is not thread-synchronized. That matches the existing properties and is harmless if the export behaves as a shared instance, which still needs a look. An implementation of IDocumentTypeServices probably has to be exported elsewhere, and its consumers updated to use this property. A test should check that the property returns the container's exported instance and returns the same instance on repeated access.